When an application copies form values back onto a loaded entity, it writes the same values into the key properties. That write should change nothing, but the context-walk test never does it, so a failure there can go unnoticed. Every entity in the library should accept its own key values again, and the test should prove it.

Right now the context-walk test creates one entity per set, saves them all, reads them back, and then, in a fresh context, deletes each one found with GetObjectByKey(key). It never writes to a key property on an attached entity. Forms in applications often copy every field back onto the object, including unchanged keys, and a setter that rejects or flags any write to a key breaks that pattern. I want the walk to do that same write for every entity type. Between the lookup and DeleteObject, I loop over key.EntityKeyValues, find each member's property by name with reflection, and set it to its current value. That covers composite keys, and it works without knowing any concrete type.

Probably the generated key setters or some shared base class need to change too, so that a write with an equal value is a no-op and a different value still raises. That code still needs a look. The test pins down that reassigning the same key value on a tracked entity does not throw, and that the later SaveChanges still deletes the row. The final check in a new context should then find nothing.